The homing cannonball's code uses vague local names. The loop variable over "alive_enemy" objects is called `obj`. The turn-speed multiplier is called `minimumRotation`, but it is a scaling factor, not a minimum. Rename these to describe what they hold so the targeting and turning logic reads clearly. Gameplay behaviour must not change.

When no target is held, the code loops over every object tagged "alive_enemy". It fetches `EnemyBase`, skips any enemy that fails `CheckTargetValidity`, and keeps the enemy with the smallest x position, and ties stay with the earlier one. The loop variable is named `obj` even though it is always an enemy object, so I rename it `enemyObject` everywhere it appears in the loop body, including the x comparison. In the turning branch, the local called `minimumRotation` holds `Mathf.Max(1 - Clamp01(targetDot), MinimumTurning)`. That value multiplies `Time.deltaTime * TurningRate`, so it is really a turn factor whose floor is `MinimumTurning`. The name wrongly suggests it is the minimum itself. I call it `turnFactor`.

The temporary `rotate` adds nothing, so I assign the result of `Quaternion.RotateTowards` straight to `transform.rotation`. These are pure renames plus inlining one local, so the values computed are identical. The comparison keeps `<=`, so tie-breaking is unchanged. Both names are local to the method, so nothing else in the project needs to change. A test, if one exists, should check only that target choice and rotation per frame match the current behaviour.